At exactly 100 percent zoom the viewer never shows scroll bars, even when the drawing is larger than the window. The only way to reach the hidden parts is by dragging, and at 100 percent dragging does nothing either. Scroll bars should appear whenever the content overflows, at any zoom level. They should also be correct straight after loading a file or changing the size mode.

Right now ResetScrollbars removes both bars when the transformed bounds fit in ClientRectangle or when ZoomFactor equals 100. Removing a bar also resets that axis's scroll to 0. ScrollTo only moves an axis that has a bar. So at 100 percent an oversized drawing is stuck at the origin. The fix is to drop the ZoomFactor == 100 clause so that only real fit decides whether bars exist. I'll make the same change in the other viewer control, which has the same rule.

Dropping that clause exposes a second problem. Loading a file and changing the size mode both reset the zoom by assigning 100 to ZoomFactor. The setter returns early when the zoom is already 100, so the bars are never rebuilt. Before, that did not matter, because 100 always meant no bars. Now a new drawing or a new mode could keep stale bars from the old bounds. Rather than make the setter always rebuild, which would do needless work on every equal assignment, I'll call ResetScrollbars explicitly right after those two resets. The comments that mention the 100 percent exception in ScrollTo and elsewhere need updating.

Tests should check four things:
- Loading an oversized file at 100 percent shows bars and ScrollTo moves the view.
- A drawing that fits still gets no bars and stays at scroll 0.
- Switching size mode while already at 100 percent rebuilds the bars for the new mode.
- Loading a small file after a large one removes the bars.